The Back buttons in the troll lobby scene and the LAN connection scene do nothing when clicked. Players get stuck in those screens with no way to return to the main menu. Both Back buttons should take the player back to the main menu.

In the scene setup code for the troll lobby, objects under the UI root get their components, such as JoinRandomRoom on "JoinRandom". The Connection scene setup does the same with HostButton_Troll and LoadLANConnectionScene. In neither scene does anything attach BackButtonMainMenu to the "Back" object, so clicking it has no effect. MainMenuTests has a case that clicks "BackButtonMainMenu" in the Login scene. That object name probably doesn't match how the lobby scenes name their buttons, so the missing behaviour in the real scenes went unnoticed.

I'll add BackButtonMainMenu to Obj(ui + "Back") in both host setups. That reuses the existing component instead of writing a new loader. In the tests I'll replace the stale Login case with two cases for AButtonOpensItsScene. One clicks Ui + "Back" in LobbyTroll2, the other clicks Ui + "Back" in Connection, and both expect MainMenu. This pins down that each Back button loads MainMenu. The BMBackToMainMenu and BackButtonLANConnection cases for Login stay as they are.